The counter's Prefix and Suffix do not show up in the label today. A counter inserted with prefix "No. " shows just "5", and printed labels show only the bare numbers. Reopening the counter's properties also loses the prefix and suffix that were entered. Counters should read like "No. 5" or "SN-7/B" on screen and in print, and editing one should keep its prefix and suffix.

ProcessAddCounter stores the Prefix and Suffix tags, but it sets the object's text to numStart.Value alone. When reopened for an update, it loads Start, End and Increment back into the dialog but not the prefix and suffix boxes, so an update probably overwrites those tags with whatever the dialog's empty boxes hold. SetCounterText has the same gap: on reset it writes just Start, and during printing it writes Start plus Increment times nCnt. It does arithmetic on the tags with +. So the fix is to build the text as Prefix, then the number, then Suffix with &, and to keep the numeric sum in parentheses. Otherwise + with string tags could turn into concatenation or a type error. I keep the nCnt = 1 branch, wrapping it the same way, so it still matches the general formula. Edit mode has to fill txtPrefix and txtSuffix from the tags.

For tests, the label test should set a prefix on insert and check the canvas reads "No. 5". Reopening through CounterPropsRC should hand back "No. " as the old prefix, and after changing the start the text should be "No. 7". On the print side, CountedLabel gains optional prefix and suffix arguments, and Shows takes the full string. A new test prints with "SN-" and "/B". It checks that the first and a later cell carry the wrapped numbers, and that the counter resets to "SN-1/B" afterward.